When a device reports a total status other than "1" but sends no error list, the failure is currently ignored. The caller's status stays untouched, so the caller treats the response as normal and converts it. A non-normal device status should always reach the caller, even when it comes with no error details.

Right now the merge runs only when messageStatusInfo is non-null, TotalStatus is not "1", and ErrorInfoList with its StatusErrorInfo are both present. A failed status that comes with no error list is dropped. sequenceStatusInfo.TotalStatus keeps its old value, and the caller's check against normal termination passes when it should not. The cause is that one condition guards two separate things: the status and the error details.

I'll keep only the null check and the "1" check in the outer condition, and copy TotalStatus unconditionally inside it. After that, I return early if ErrorInfoList or StatusErrorInfo is null, before the block that creates and fills the caller's ErrorInfoList. This keeps the existing error-merging code as it is and avoids dereferencing a null list. I also need to update the comment.

Tests should cover five cases. A non-"1" status with a null ErrorInfoList, or a null StatusErrorInfo, should change TotalStatus and leave the caller's ErrorInfoList alone. A "1" status or a null messageStatusInfo should change nothing. A non-"1" status with errors should merge them as it does today.